In the printer request/response routine, the local variables for the raw reply and for each decoded frame carry vague names (`m`, `m2`). This makes the loop hard to follow. Give them descriptive names so the code reads clearly. The behaviour should stay exactly the same.

Right now the method writes `messageEncoded` through `mPort.writeAndResponsePrinterMessage`, keeps the result in `m`, and wraps it in a `ByteLump`. It passes that to `linkDecoder.processByteLump` and awaits `sendMessageFinished`. Then it loops over the decoded lumps as `m2`, building a `GAFAMessage` from each payload and checking for type 78. The names `m` and `m2` tell the reader nothing, and `m2` looks like a second message rather than one decoded frame. I'll rename them `response` and `frame`, which match what they actually hold.

This is purely a rename. The call order, the await on `sendMessageFinished`, and the type-78 filter all stay as they are. Both names are local, so I only need to confirm that nothing else in the method still refers to `m` or `m2` and that neither new name clashes with another local or member. No new test is needed. Existing tests of the reply filtering should pass unchanged.